The startup parser tests build hidden input fields straight into the live browser page through System.Windows.Browser. That ties the tests to a running Silverlight host. The fields also stay in the document and pile up across tests. I want these tests to set up their named hidden-field values in a simple, self-contained way. They should read as a plain mapping of parameter name to field value, and run without a real page.

Right now each test calls a private addHiddenField helper. It creates an input element through HtmlPage.Document and gives it a random "hdn"-prefixed id, type hidden and the given value. It appends the element to the body and returns the id. The initParams dictionary then maps each parameter name, such as SiteUrl, RootSiteUrl, WebApplicationUrl, SharePointServerVersion and Culture, to that generated id. StartupArgumentParserBase.Parse reads the field value through the id. The result is that every test depends on an HtmlPage being available and leaves elements behind in a shared document. The dictionary shows ids, not the values the test actually cares about.

I'd rather have a shared test helper, HiddenFieldPage.Render. It takes a name-to-value dictionary, renders the fields wherever the parser will look, and returns the name-to-id dictionary that Parse expects. A reusable helper beats patching the local one because other client-core tests probably need the same setup. It also keeps the test body declarative. The helper must keep ids unique, and it should probably clear what it rendered so tests don't leak into each other. I still need to check how the parser resolves ids, so that the helper feeds the same lookup. The test should still pin down that Parse picks up the site URLs, the server version and the fr-FR culture read from those fields.